Saving the mod's settings from the in-game options menu does not update the settings the weather code reads. CWSubModule.settings stays stale or null, so changes only apply after a restart. A save should refresh the live settings immediately.

CWSubModule.LoadSettings has an empty body, so calling it does nothing and CWSubModule.settings is never reassigned. The atmosphere and season logic therefore keeps using whatever reference was there before. When MCM raises BaseSettings.SaveTriggered, the settings object probably routes that notification to LoadSettings, which is a no-op. The fix is to have LoadSettings assign GlobalSettings<WeatherSettings>.Instance to settings. I'm fetching the instance from MCM rather than caching one at startup, so the reference always matches what MCM holds.

The test should pin down the save path end to end. It nulls CWSubModule.settings, fires OnPropertyChanged with BaseSettings.SaveTriggered on the test's settings object, and asserts that CWSubModule.settings is the same instance (Assert.Same, not just equal). This relies on the test fixture's settings object being what GlobalSettings<WeatherSettings>.Instance returns. I still need to check that. The test also needs the MCM.Abstractions.Settings.Base using for BaseSettings.